The event connection point lookup in Init relies on a hand-written byte array for the event interface IID. If that interface's GUID changes, the lookup silently asks for the wrong interface and fails. The IID should always match IService_Events' declared GUID.

Right now Init builds riid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment next to it says those bytes must match the event interface's GUID, but nothing enforces that. If someone edits the Guid attribute on IService_Events and not the array, they drift apart. The container then can't find the connection point, and interop raises a COMException. Using typeof(IService_Events).GUID ties the IID to the declared interface, so it has a single source. Keeping a Guid string constant beside the attribute would still leave two copies. The cast of cp to IConnectionPoint is also redundant, since the out parameter already has that type, so I'm dropping it.

The AR_Logic and AR_Core wrappers have the same pattern, so they get the same treatment for consistency. A test should check that the Guid passed in Init equals the GUID declared on IService_Events. It should also check that a container sourcing IService_Events returns a non-null connection point and leaves the sink list initialized. One edge to confirm is that IService_Events carries an explicit Guid attribute. Otherwise typeof(...).GUID returns a generated value and the lookup breaks.